The power scheme operation named `Create` is misleading: it duplicates the source scheme and makes the copy active, not just create a scheme. The operation should carry a name that says this, so readers of plans and code know activation is part of it.

PowerSchemePrimitive treats the `Create` operation as "duplicate the source scheme, name it, and switch to it". Two places rely on that. The satisfied check accepts an active scheme whose name matches `action.Name`. The orphan recovery adopts a newly active scheme of the expected name as the step's created scheme when no guid was recorded. Both only make sense because the operation activates what it creates, and the enum name hides that. I'm renaming the member to `DuplicateAndActivate` rather than documenting the behaviour in comments, because the name is what shows up at every call site and in plans.

Both conditions stay the same, including the ordinal name comparison and the `active != before` guard. Only the enum member they test changes. The enum definition itself, Apply, any parsers or serialized plan names, and the tests all need updating. Those are probably in other files. If plans persist the enum by name, I need to check whether old `Create` values must still load. Tests should pin down two things: a matching-name active scheme counts as satisfied only for the renamed operation, and orphan adoption still happens when no created guid was recorded.